In the seated-wait sections of this coroutine, the countdown variable is called `ggg`, which says nothing about what it holds. Readers have to work out from the loop that it is a wait duration. It should have a name that describes its role as time still left to wait. Behaviour must not change.

The variable in question is set to a random value between 20f and 50f divided by Main.speed4. The loop yields a frame, then subtracts Time.deltaTime until the value is no longer above zero. This happens in two places. One is the path where the character sits down, gains emotion and says "It's fun". The other is the path where the character is snapped to the goal's position and rotation with the SitDown animation set. In both places the name ggg hides the fact that it is a countdown, so I'll call it `remaining`. Each declaration is scoped to its own block, so reusing one name in both places is fine, as it is today.

This is part of a broader cleanup of cryptic locals, such as trb, abc, nea and disx in other files. Nothing else depends on these locals. No control flow, comparison or timing changes, so a test only needs to confirm the code still compiles and the wait length stays within the same range.